On the smith journal screen, the Transfer Party and Category combos do nothing when used. Pressing Enter or F1 in them has no effect. The field highlight does not come on when they get focus or go off when they lose it. The Party, opening-weight and current-weight fields on the same form have the same problem. As a result, a journal entry that moves weight from one smith to another cannot be keyed through from the keyboard the way the sibling conversion screen can. These controls should respond to their events so the journal can be entered end to end.

The handlers for CmbTransferParty and CboCategory already exist on FrmSmithJournal. CmbTransferParty_Enter and CmbTransferParty_Leave call BackColorSk to toggle the highlight. CmbTransferParty_KeyDown runs the Enter-key logic with its chk and tAcc locals. CboCategory_KeyDown moves focus to CboConvertType on Enter and reacts to F1. None of them carries a Handles clause, though. Nothing seems to attach them to the controls, so at runtime the events fire with no listener. The focus chain stops at these combos, and the highlight never changes.

The simplest fix is to add Handles CmbTransferParty.Enter, .KeyDown, .Leave and .SelectedIndexChanged, and likewise for CboCategory. Handles clauses need the controls declared WithEvents. That is probably true in the designer part, but I should confirm it. The other way would be AddHandler calls in the constructor or in Load. Handles matches how CboMetal_KeyDown is already wired on this form, and keeps each binding next to its method. I must not wire anything twice. If the designer also added these handlers, every key would run twice, so the designer file needs a check for existing AddHandler lines.

The empty SelectedIndexChanged handler does nothing, so wiring it changes no behaviour. I connect it anyway so every event stub on the form is consistent. The same gap exists in the other partial file. CmbParty, TxtOpWeight and TxtCurWeight also have unwired handlers, including the ones that make the opening weight read-only by setting e.Handled. Those need the same treatment in the same pass. The form also lacks its constructor, Load and RadioNew setup, which still have to be written. Until the form can be opened and loaded, wiring these events achieves nothing on its own.

A test should open the journal screen as the menu does. It should use one smith as the party and another as the transfer party, with a transfer account in place. It should drive the entry with keystrokes so the KeyDown handlers actually run, and then save. It should check the DPurchase rows written for both smiths.